The methods that build the service endpoint addresses (GetServerUrlForJoinCompetition, GetServerUrlForSendTestResult, GetServerUrlForCreateUser) each store the address in a throwaway local and then return it. This makes simple methods longer than needed. Tidy them without changing the addresses they return.

Each of the three getters concatenates "http://", the stored _serverUrl, and a fixed service path ending in JoinCompetition, SendTestResult or CreateUser. It assigns the result to a local named url, leaves a blank line, then returns url. The local adds nothing: it is never reused, checked or logged. So I can return the concatenation directly and keep the exact string pieces, including the verbatim @ path literals, so every caller gets the same value as before.

I could pull the repeated "http://" + _serverUrl + "/SMService.svc/" prefix into a shared helper. That would be a bigger change than this cleanup calls for, so I'm leaving the concatenations as they are. Nothing else in the region or in callers needs to change, because the signatures stay the same. A test should pin the returned string for each method against a known _serverUrl. That confirms the scheme, the separators and the operation names are unchanged.